Creating a new heating system for the actual customer does not work as it should. When a user opens the systems view, enters a system number, identifier and boiler manufacturer and clicks Apply, one system row should be stored for that customer, with the owner's street and city taken from the customer record. No error messages should appear, and the stored system should become the actual system. Without this, systems cannot be reliably recorded against customers.

The module has three places that build a customer lookup by writing an unqualified `Customer` and calling `GetCustomerDetails(m_strActualCustomerID, false)`. The first is the new-system path, which prefills the owner address with `OwnerAddress` set to "1". The other two are the checks on `OwnerAddress` and `ComplThirdPSameasFolder`, which copy the customer's details when the "same as owner address" checkbox is set. Today `Customer` can only resolve to the DalmeRex type. Once the file imports Obbera.UI.Forms, which the mask work needs, the name very probably becomes ambiguous, because that namespace likely has a `Customer` of its own.

I will qualify all three sites as `DalmeRex.Customer`. That keeps the lookup on the data class and leaves the other `Customer` usable elsewhere. A file-level alias would hide which type is meant at the point of use, so I prefer the explicit name. The ElnoRex `BoilerType` and `SmokeOutletType` enums get short aliases, `typeBoilerType` and `typeOutlet`, so the mask code can refer to them without the same kind of clash. The boiler value names the mask stores also need to match the instrument enums, and that mapping lives in its own file. I still need to check every other unqualified `Customer` in the module.

A test should pin down the following. It starts with a customer stored the way the import stores one and opens the systems module. It enters `SystemIDShown`, `Identifier` and `BoilerManufacturer`, then clicks Apply. It then asserts that no messages were raised and that exactly one System row exists with the customer's ID, the entered values, and the customer's street and city. Finally it checks that `ActualSystemID` equals the stored SystemID.